When the update example hits a single error that does not repeat, the run hangs on until the whole frame budget is used up, then reports "not ready in time". That hides what really happened and wastes a lot of time. The run should end soon after an error if nothing more happens, and the message should say it stopped because nothing followed the error.

Right now the example drives `EngineLoop.RunUntil` until `AssetsUpdator.IsReady` is true, `errorRepeated` is set, or the install prompt (`install.activeSelf`) shows. A single error that never repeats meets none of these, so the loop runs to its 6000 limit. The result gets labelled "not ready in time", which reads like slowness, not failure. I want one more exit: an error has been recorded and the example has gone quiet for a while. Instead of adding a separate timer, I use the example's own output as the activity signal. I stamp `Time.frameCount` into a static `lastSaid` inside `Say`. Then "stalled" means `errors.Count > 0` and more than 300 frames have passed since the last `Say`.

I make this a small `Func<bool>` so the same check drives both the loop exit and the final message. The message order stays: a repeated error first, then the stall, then the timeout. One thing still needs a look. If the path that fills `errors` does not go through `Say`, `lastSaid` may be old and the stall could fire at once. Anything printed without `Say` also does not count as activity. A test should check that one lone error followed by silence ends early with "stopped: nothing since the error" and exit code 1, and that a ready updater or the install prompt still wins over it.